In the class browser view, two spots use throwaway local names that make the code harder to read. One is the bold placeholder tree node shown while the class view is loading. The other is the loop over the members popup menu items when the context menu opens. I want these locals to say what they hold, so the code reads clearly. Behaviour must not change.

While loading, the refresh path builds a placeholder TreeNode from the "loading_cb" resource string with an appended " *" and image index 100. It gives the node a bold font and adds it to treeView1, and the local holding it is called temp. In contextMenuStrip1_Opening, the loop over membersPopupMenu.Items uses an Object named o. For each MemberPopupMenuItem it sets Visible and SeparatorBeforeVisible from IsActionVisible. Neither name says what it holds, which is the whole problem. Nothing is broken.

I'll rename temp to loadingNode and o to item and leave every statement otherwise identical. I could also turn the repeated casts in the loop into a single "as" cast or a pattern variable. That would change the shape of the code, though, and I want this to stay a pure rename that is trivially reviewable. Both names are local to their blocks, so no other code needs updating. I'll just check that neither new name shadows a field or another local in scope. No new test is needed. Any existing coverage of the loading placeholder and the popup item visibility should pass unchanged.